The MIA's "Export client..." always writes the chosen client as plain XML. It does this even when the user ticks Encrypt in the export dialog, so the flag has no effect and client records sit on disk as readable text. "Import client..." in turn only offers and reads plain XML files. The export should honour the Encrypt choice and produce a file that cannot be loaded as XML. The import should accept such encrypted files (with a .enc extension) next to ordinary XML ones, so an encrypted export can be brought back as a new client of the current examiner.

Today the export handler loads the current client and passes the XmlDocument from XmlBuilder.GetXml(export.ExportSessions) straight to Save(export.Filename). The dialog already exposes an EncryptData choice, but nothing reads it, so the checkbox is ignored. The import handler's OpenFileDialog filters only *.xml and calls data.Load on the chosen file name. There is no path for anything that is not plain XML.

For the cipher I want to match what the setup dialog already does: SymmCrypto with the Rijndael provider, keyed from the catalog's EncryptionKey.GetKey(out key, out vector). A small private helper that builds that SymmCrypto from this.sqlConnection keeps export and import on the same key, and it avoids repeating the lookup in both delegates.

On export, when EncryptData is set, I save the document into a MemoryStream and pass its bytes to Encrypt. I write the result with File.WriteAllBytes. When it is not set, the old Save(filename) path stays as it is.

On import, I add an "Encrypted file(*.enc)|*.enc" entry to the filter. I choose the branch by the file name ending in .enc, compared case-insensitively. For that case I open the file as a stream and load the XmlDocument from Decrypt(stream). Everything after loading is unchanged: the examiner lookup, LoadClientFromXml, and the duplicate prompt.

There are edge cases. The import decides by extension, not by the export's choice, so an encrypted file saved under a name not ending in .enc would go through the plain-XML load and probably fail there. I also need to confirm that the export dialog suggests a .enc name when Encrypt is ticked, or users will hit that case. A file encrypted under another catalog's key will probably fail inside Decrypt or the XML load, and how that error surfaces still needs a look. I am relying on Decrypt accepting a Stream and returning something XmlDocument.Load can read, and on Encrypt taking a byte array and returning bytes. Both are worth checking in SymmCrypto.

The test should drive the real Mia menu rather than calling XmlBuilder directly. It selects the client in listViewClients, clicks the first command, and ticks checkBoxEncrypt in ClientExport before confirming. It then asserts that loading the written .enc path as XML throws an XmlException. Next it runs the import command on the same path and answers the existing-client prompt, checking that the prompt comes exactly once. Finally it checks that the new client's fields, sessions and test bytes match the original. That needs Mia to expose its menu, which is probably a change elsewhere.